In the configuration grid, arrow keys pressed while editing a field behave wrongly. Up and Down put the row's maximum-units textbox into edit mode instead of just moving focus to it. An unhandled key confirms the edit instead of leaving the field. Keyboard navigation should move between cells the way users expect, without forcing edit mode.

Today GetActionFromKey starts from a FieldNavigationAction with TypeAction.ConfirmEdition. Any key the switch does not override falls through with that default. Enter goes to GetActionFromKeyEnter. Up and Down set the action to EditField and target TEXTBOX_UNIDADES_MAXIMO, so moving vertically drops the user straight into editing that textbox. The wanted behaviour is navigation, not editing. Up and Down should use TypeAction.Move with the same target field, and the default for unhandled keys should be TypeAction.Exit.

I am keeping the target field and the Enter path as they are. The Right case and anything after it also need a look, to check they still fit the new Exit default. Other modules probably have similar overrides worth reviewing. A test should pin down that Up and Down return Move on TEXTBOX_UNIDADES_MAXIMO, and that an unlisted key returns Exit on the current field.